The viewer start-up test is fragile. It writes Options.xml and Manifest.xml into the test host's own program folder, shows the real form, and then has to clean up files and a process-wide mutex that the form's start-up takes. A failed run can leave stray files or a held mutex behind and break later tests. Showing a window is also a poor fit for headless runs. The test should still check the same start-up behaviour, using only the test's own home folder and without the side effects of actually showing the form.

Right now the test takes Application.StartupPath, which is the test host's folder, and deletes any Options.xml there. It writes a Manifest.xml next to it, builds options and then calls sss.Show(). That runs the form's Load, and Load reads both files from the program folder and takes the static _mutex. Because of this the finally block has to fetch _mutex by reflection, release it, close it and null it, and also delete both files from the host folder. The assertions on DisplaySortMode and the manifest Status are only made after Show has returned.

The cause is that Application.StartupPath cannot be redirected. As long as the test goes through Load, it has to write into a folder it doesn't own and accept whatever Load does globally, the mutex included. I don't want to make the viewer's Load configurable just to suit a test. Instead I will leave the form unshown and call Load's steps one by one, the same way this test already drives private handlers through Call and Field.

Concretely, I set the private m_strApplicationPath to m_strHome by reflection. Then I call LoadManifestAndOptions with m_strHome and assert the sort mode and manifest status right away, since they are now known before any licensing step runs. Next I call ValidateLicenseRegistrySettings and assert that it returns PhotoSyncType.Eval. The timer that answers the dialog stays running until that call returns, and is stopped afterwards as before. The assertions on the stored registry key, on strDays and on "Evaluation version" in sss.Text stay where they are. One thing to watch is the ApplicationPath value in the registry. Even though m_strApplicationPath is now m_strHome, I expect it still equals Application.StartupPath, because that method probably reads StartupPath itself. So I keep comparing it against Application.StartupPath, and that expectation needs a quick check.

Closing changes in the same way. sss.Close() on a form that was never shown would not go through the normal close path, so I invoke SimpleSlideShow_FormClosing directly with a FormClosingEventArgs for CloseReason.UserClosing, not cancelled. That keeps the check that closing writes the options file back. The deactivate step and the delete of strOptions just before closing stay as they are. Options and the manifest now live under m_strHome, so the finally block no longer deletes files or touches the mutex, which is never taken when Load doesn't run. It only stops the timer and disposes the form, and the fixture presumably cleans up m_strHome.

Once the mutex code goes, System.Threading is used only by the HTTP helper's Thread. I drop that using and spell the type out as System.Threading.Thread there rather than keep an import for one use. The two paths are built with different separators, "\\Options.xml" and "/Manifest.xml". Both have to resolve to the same folder that LoadManifestAndOptions reads from, so I will confirm that on the platforms the suite runs on.

The test should pin down these points. Loading from the given folder picks up DisplaySortMode 1 and a manifest with status OK. The first start returns Eval, stores a key whose status is OK, and reports the days and evaluation title. A malformed typed key is refused with the program's message, and the saved options are kept. Deactivating persists the folder path, and closing rewrites the options file. No file outside m_strHome is written, and no mutex is left held.